When the locator compares the chosen Office version with the one a running instance reports, a bare major number like "16" or any non-numeric text throws an unhandled exception. A version string it can't parse should count as not matching instead of crashing.

Right now WindowLocator builds a Version from the configured Version string and another from currentVersion, which it reads through InvokeMember. It sets foundCorrectVersion only when the Major parts agree. The Version(string) constructor needs at least major.minor, so "16" or non-numeric text throws, and nothing in this branch catches it. I'll switch both parses to System.Version.TryParse and chain them with the Major comparison, so a failed parse just means no match. The fully qualified System.Version is needed because the class has its own Version member.

I prefer this to wrapping the code in try/catch because it stays local and doesn't hide other failures. Matching is still on Major only, so "16.0" and "16.1" still match. A null currentVersion probably also parses as false now. Tests should cover a "16" input (no match, no exception), non-numeric text (no match), and "16.0" against "16.1" (match).